When the settings file cannot be read (for example, it holds malformed XML), or when saving settings fails, the error is logged but the file stays open. The settings file then remains locked, so a later save or reload fails until the process exits. A failed load or save should leave the file free for the next attempt.

Right now `Load` declares its `FileStream` inside the `try` block. It builds an `XmlTextReader` on that stream, and if anything throws partway through, the catch only logs the message and stores `LoadException`. The stream is never closed on that path, and it is out of scope in the catch anyway, so the handle stays open and the settings file stays locked. `Save` has the same gap: its catch records the error but leaves `writer` open. `writer` is evidently declared outside the `try`, since the catch can refer to it. The success paths probably already close their streams, but I still need to confirm that.

I'll move the `fs` declaration above the `try` and initialise it to null. Both catches will then close their stream if it is non-null. The null check covers failures that happen before the stream is opened, such as a bad path. Closing a stream that is already closed is harmless. A `using` block or a `finally` would also work, but those would rework the success path too. Adding the close to the catch keeps the change small and leaves the normal flow as it is. A test should feed `Load` a malformed settings file and then check that the file can be opened for writing, or that `Save` succeeds. It should do the same after a `Save` failure.